When one received invoice fails partway through the export, the lines it had already written stay in the output file. The invoice is neither stamped nor counted, so the file carries a fragment of an invoice that the program treats as not exported. Also, a reduced-rate VAT line on an invoice with no deduction lines currently throws, so the whole invoice is skipped. Failed invoices should leave no trace in the output, and such invoices should export.

The loop over `dok` appends text to `radky` and bumps `cnt` as it goes. `DatumExportu` is set and saved only after every line of the invoice is appended. When something throws, the catch logs the exception and moves on, but whatever was already concatenated stays in `radky`. `cnt` may also have been advanced for that invoice. The simplest fix is to record `radky.Length` and `cnt` at the top of each iteration, before the try. In the catch I cut `radky` back to that length with `Substring` and restore `cnt`. That way the output and the count match the stamped invoices. I prefer this to building each invoice in its own buffer and appending it on success, because that would mean rewriting every append in a long body. Restoring afterwards changes only the entry and the catch. The other two export routines have the same flaw with `ret`/`ex` and `vystup`/`pocetDokladu`, so they get the same treatment.

The crash source is the reduced-rate branch, which reads `rp.ZakladCM` while `rp` is null whenever there are no deductions. I keep the existing rule that the first deducting line decides the sign. When there is none, I fall back to `rad`, the current line, which also means the comment needs rewriting. A test should feed one invoice that throws mid-way between two good ones and check that the output has only the good invoices' lines and the right count. Another test should check that a reduced-rate invoice with no deductions exports, with the side chosen by the line's sign.